The projected coordinate system setup in fillCSProjected calls several helpers with two-letter names (op, mw, nt, ob, oi, ok) that say nothing about which codes they register. Give them names that show their alias code ranges, matching their descriptively named neighbours, so readers can follow the sequence.

fillCSProjected runs a fixed sequence of alias-registration helpers on the same DRAROVEL_CSProjectedCoordinateSystemList. Most already carry names like AddProjectedAliases2553To2653 or AddProjectedAliases26997To28472 that state the code range they cover. Six have two-letter names instead: op, mw, nt, ob, oi and ok. Their doc comments describe guards and ranges, but at the call site there is no telling which block covers which codes. I am renaming them in the AddProjectedAliasesXToY style after the range each covers: op becomes 28473To31600, mw becomes 2007To2139, nt becomes 2392To2552, ob becomes 3490To3589, oi becomes 5651To20355 and ok becomes 23844To26714.

This is a rename only. The call order in fillCSProjected stays exactly as it is, because the helpers all add to the same list. Reordering could change how aliases resolve, and I have no reason to touch that. Each definition lives in its own file of the partial __Global class, so every declaration changes along with its call. The guard checks and the bodies stay untouched. I still need to search the whole project for any other caller of the old names; the build will catch any I miss. No behaviour changes, so the existing tests should pass as before. A useful extra test would compare the list's contents after fillCSProjected before and after the rename.